In the inbox, message list and blacklist popups, the loading spinner comes on when a server request starts and then stays visible after the reply arrives. This happens after reading, blocking or unblocking a message sender, loading or deleting messages, and loading or unblocking blacklist entries. The spinner should hide as soon as each reply is handled.

Actions like BlockButton_Click turn LoadingCircle on, subscribe a one-shot handler to a ServerManager event, and fire the request. There is even a comment in InboxPopup saying that no handler in the class turns the circle off. HandleReadMessage, HandleBlockPlayer and HandleUnblockPlayer unsubscribe and then parse the JSON, but the spinner is never hidden. MessagePopup's HandleLoadAllMessages and HandleDeleteMessage follow the same pattern, and so do BlacklistPopup's HandleLoadBlockList and HandleUnblockPlayer. I'll put LoadingCircle.SetActive(false) right after the unsubscribe in each handler, before any parsing or IsSucess branching. That way both success and failure paths clear it, and I don't have to hide it in every branch. I'll also drop the stale comment.

Tests should check that LoadingCircle.activeSelf is false after each reply. One test should cover a block, unblock and re-block sequence in the inbox, since each click re-subscribes and turns the spinner on again, and each reply has to turn it off.